The location-method enum knows only three methods: country and ZIP, manual coordinates, and GPS. The app refers to further methods, and to the existing ones under many other names (German, English, legacy). Those names fail to map onto the enum. Every name the app uses should resolve to the right member.

Today the enum has CountryAndZip = 0, Coordinates_Manuell = 1 and Coordinates_GPS = 2, and nothing else. When the app names a method such as "ZIP", "Postleitzahl", "GPS_aktuell" or "ON_TIME_ZONE", there is probably no member to bind to. Parsing or assignment of that value then fails. I am adding the genuinely new methods with explicit values 3 through 9 so they do not collide with the existing codes. I am adding every other spelling as an alias that points to its existing member. The numeric values written to or read from a clock stay exactly as they are, and no new codes appear for the same method.

Aliases share values, so anything that enumerates the values needs a look. Examples are Enum.GetValues feeding a dictionary, or a picker listing methods. Such code would now see duplicates, and the NFC password dictionary is already getting a Distinct for the same reason. Enum.ToString on a shared value may return any of the names, so any display or serialisation that depends on the name should be checked. A test should pin down that each alias parses to the member it points to, for example "Plz_Land" to CountryAndZip and "USER" to Coordinates_Manuell. It should also check that the three original values still read as 0, 1 and 2.